The scene-building code has two separate helpers that do the same job: they create a text label that the scene translates by a key. The menu screens use one of them, taking an object name, a parent and a key. The level screens use another that takes only a key and also uses it as the object name. Tidy this up so every screen goes through one shared helper that takes the name, parent and key separately. Object names and translation keys must stay exactly as they are now.

In this file the upgrade, pet, store and product-item screens all build their translated captions with `MenuText(name, parent, key)`. Examples are the pet "TrialLabel" showing "Trial", the "PetMax" labels showing "Max", each upgrade's "Title" label, the "Caption" children of the Characters and Themes tabs, the random item's "Caption" showing "Random", and "LockText" showing "Locked". The level-screen code builds "Paused", "SecondChance" and "BossComing" with its own two-argument `Localized(key, parent)`. That helper makes a `Label` named after the key and adds a `Localize` component with that key. `MenuText` probably does the same thing with a separate name, but I still need to check its body before I remove it. The audio setup also has a menu-only `MenuClip` next to a `Clip` helper, so the same duplication shows up there.

The cause is that the menu and level builders grew their own helpers for one idea. The two-argument form cannot replace `MenuText`. Many call sites here use a name that differs from the key. "Caption" is used under several buttons with different keys, and "TrialLabel", "PetMax0"-style names and "LockText" all map to other keys. Forcing name and key to be the same would rename objects, and `Set` wiring or anything that finds children by name could depend on those names. So the shared helper has to keep the three-argument form: name, parent, key.

I'll make `Localized(string name, Transform parent, string key)` the single helper and delete the two-argument one from the level file. Then every caller passes the key explicitly. For the level screens that just means repeating the string, as in `Localized("Paused", pause.transform, "Paused")`. I prefer this to keeping both overloads. Two overloads would leave the same ambiguity in place: one call quietly uses the name as the key and another doesn't. I'll also fold `MenuClip` into `Clip` in the other menu file so the audio setup follows the same pattern.

The edge cases are mostly about results that must not change. Every call in this file keeps the same name, parent and key, in the same order. The `.gameObject` uses for `trials[i]` and the `_petOption…MaxButton` fields still get the label's GameObject, as long as the new helper returns a `Text` like `MenuText` probably did. Callers that take the label's GameObject, such as the start tip that gets a `CanvasGroup`, rely on that return type too. Duplicate "Caption" names under different parents are fine because each one sits under its own button. I need to confirm the shared helper adds `Localize` exactly once and sets the key, not the name.

Other things that have to change: remove the old `MenuText` and `MenuClip` definitions, and search the whole project for leftover callers, including builders I haven't touched yet. All of these host files look like parts of one static builder under `CandyWar.Host`. The merged helper needs to live somewhere every part can reach it without clashing with the old two-argument signature.

A test should build the scene and check that each localized object keeps its old name and that its `Localize.key` equals the intended key. That includes a case where name and key differ, such as "TrialLabel" with "Trial", and one where they match, such as "Paused". It should also check that the audio controller's fire, playing and level-pass clips still load the same assets after `MenuClip` is gone.